In BgmSection, the local variable used to compute the scheduled end time is called sample_rate, but it actually holds the remaining playback time in seconds. The name misleads anyone reading or changing the end-time scheduling. Rename it so it describes what it holds, with no change in behaviour.

The method takes the samples left in the clip (clip.samples minus timeSamples), scales them to 44.1 kHz ticks by multiplying by 44100 and dividing by clip.frequency, truncates through a ulong cast, and divides by 44100.0. That gives a duration in seconds. The comment above it already says so: 88200 samples left at 44100 Hz gives 2.0 s. The result is then added to AudioSettings.dspTime to get scheduled_end_time, which is passed to SetScheduledEndTime. Calling that value sample_rate is simply wrong and invites someone to "fix" the formula as though it were a frequency.

I'm renaming the local to remaining_time and updating its single use in the addition. It's a local, so nothing outside the method is affected. The arithmetic, the truncation and the scheduling call stay exactly as they are, so no test should see any difference. At most, a check that the scheduled end time is unchanged for a known clip position would confirm that.